When an object is hidden from one mixer's camera using the per-mixer visibility toggles, that choice does not survive saving and reopening the show. After a reload the object should still be seen by the mixers it was left visible to and stay hidden from the others.

The existing visibility test only checks the live session. It turns the per-mixer toggles under Visibility/parametersEditorBuilder off and on, then clicks buttonReset and asserts that both cameras see the cube again. Nothing checks whether the per-mixer state is written into the project and restored. Most likely the mixer visibility lives only on runtime objects, such as camera culling or layer assignment, and never reaches the saved data. That means I have to find where the object's data is serialized and make sure the visibility setting is stored there and reapplied once the object's GameObject is recreated on load.

For the test, I hide the cube from "Mixer 2", save the project under Home/Show with SaveProjectAs, and load it again with LoadProject. Then I run until the selected object has a GameObject. After the reload the earlier cube and camera references are stale, so I fetch them again from ManagerObjects and ManagerMixers. The test should assert that camera 0 still sees the cube and camera 1 does not.